The versioned WareneingangsLight service clients read the shared channel field without synchronisation. When a call fails on one thread and the channel is closed, other threads can still pick up the dead channel and fail too. Every operation should run on a live, rebuilt channel.

Right now GetBestaetigteBestellungen in the v5 query client casts the raw _remoteService field to the v2 contract and calls it. No lock is taken there, although the class already has a _lock object. The closing of the channel after a failure probably happens elsewhere, possibly under that lock. I should check this. If so, a concurrent caller can read _remoteService while it is closed or being replaced and then hit an avoidable communication error.

My fix is a private RemoteService property. Under _lock it calls InitServiceClient, which probably rebuilds the channel when it is missing or closed, and then returns _remoteService. Every call site uses the property in place of the field. The v2 cast stays as it is, because the property is typed to the v5 contract. The same property and call-site swap goes into the v3, v6, v7, v8 and v9 query clients and into the command clients. The lock covers only fetching the channel, not the remote call, so calls can still overlap. A test should fail a call on one thread, then call from another thread and check that it gets a fresh channel.